Some IIR filters built from the coefficient tables come out wrong or missing. A 50 or 60 Hz notch at a sampling rate the table doesn't list returns nothing, instead of falling back to a designed filter. One table low-pass amplifies a steady signal instead of passing it unchanged. Orders above four look up fourth-order table entries. The collectors need correct filters in all of these cases.

In the notch branches for 60 and 50 Hz, an unlisted sampling rate makes the method return all four values as null. That skips the design paths further down, even when filter_order is 4 or more. I'll remove both early returns. cA and cB then stay null, and the existing null checks below design the filter. The low-pass table entry just before the sample_frequency == 200 case, probably the 100 Hz one, has its cB numerator about a thousand times too large: 0.2413… where it should be 0.000241…. With cA[2] at 0.9565…, the DC gain sum(B)/sum(A) should come out near one. With the oversized numerator it comes out near a thousand, so a steady input gets blown up.

In the filter_order > 4 branch, the code still calls GetFilterIIRCeff, but the fc tables hold fourth-order filters only. It could hand back a lower-order filter for a higher-order request. I'll set lp_c_A and lp_c_B to null there so the design path always runs. I could instead add an order check inside the lookup, but this is simpler and states the intent directly. The regression test goes through DTQFilterCreator.GetFilterIIR with type 2, a 100 Hz channel and fc 1. It feeds a constant 5 for 3000 samples and asserts the output settles at 5 to three decimals, which pins the corrected gain.